Registering the same callback twice for an event key makes it fire twice on every dispatch. The duplicate check in the event system runs but has no effect. Repeated registration of an identical listener for a key should be ignored, so handlers run once per event.

Right now CheckEventsDic makes sure a list exists for the key. When a callback is given, it calls Contains on that list and then throws the result away. Both AddListener overloads then lock the list and append unconditionally, so a callback registered twice ends up in the list twice. The fix is to make CheckEventsDic return whether the callback is already present, with null callbacks counting as not present. Each AddListener returns early on true. This keeps the existing helper and call sites instead of adding a second lookup inside each method. Delegate equality in Contains compares target and method, so the same instance method from the same object counts as a duplicate. A different lambda does not.

The Contains check runs outside the lock, so two concurrent adds could still both slip through. That race was already there and is worth a look. Any other overloads or callers of CheckEventsDic probably need the same early return. A test should register one callback twice, dispatch once, and assert a single invocation. It should also cover the generic CallBack<T> path.